The text box widget class is named `TextBox2`. The name says nothing about its role and does not match sibling widgets such as `LabelElement`. Give it a clear, consistent name across the codebase, including tests and subclasses. Behaviour must stay exactly the same.

`CreateProfileScreen` holds its `nameBox` as a `TextBox2` built from `SkinLayout.Instance`, then sets `AllowedChars` and `MaxLength` from the input state. The "2" suffix is unclear, and it clashes with the `…Element` naming of `LabelElement`. I'm renaming the class to `TextBoxElement`. A full rename is better than adding an alias subclass, because an alias would leave two names for one widget and `is` checks could drift. The class body, its constructors taking `PanelLayout2` or `TextBoxSpec`, and the base `ChildWidget` stay as they are.

Every reference has to follow. That covers this field and its construction, `TextPromptBase`, `TextEntryPanelBase`, the `AnyCharTextBox` subclass, and the `is`/cast checks in `SkinLayout` that read `TextWidth`. If any `is` check is missed, the code no longer compiles, since `TextBox2` is gone. The tests reach `nameBox` by reflection and cast `GetChild(2)`, so their casts must change too. The existing profile and network tests should pass unchanged apart from the type name. One thing still needs a look: any string-based lookup by the class name, which the compiler won't catch.